The audit fields on our entities (created/modified dates and creator/modifier ids) are declared nullable, although the backend always fills them in. Every consumer has to add null fallbacks, and each one picks its own default. These fields should be plain non-null values, so view models can read them directly. A field that really can be missing, such as a daily report's reporter, should stay optional.

Today WorkflowFileViewModel calls GetValueOrDefault on UserCreatedId, UserModifiedId, DateCreated and DateModified, including inside CreatedDateAndBy before ToLocalTime. Once the shared entity types make these non-nullable, those calls no longer compile, so I read the values directly. Behaviour should not change here, because a null used to become the default Guid or default DateTimeOffset, and an unset value now is that default. UploadedOn stays DateTimeOffset? and still takes DateCreated through the implicit conversion. CreatedBy still looks up users by CreatedById, so a default id still finds no one and the name is null.

Other consumers need the same treatment. The daily report Date now compares against default instead of using ??. ProjectUserReporterId on DailyReport becomes nullable, because a reporter can really be absent. The workflow file sort drops the MaxValue fallback. That changes ordering for any file without a creation date: it now sorts as the default value rather than ahead of the newest files. The comment above that sort still describes the old order and needs a look. Tests should cover the direct property reads, the CreatedDateAndBy text, the Date fallback when DateModified is default, and the file sort order.